The language combo box's horizontal position is currently tied to the wait interval value. Any change to the timing interval also moves the box, or pushes it out of place. The box should sit at a fixed spot whatever the timer setting is.

Right now InitializeComponent sets the X of comboBox_Language to vm_nWaitInterval. The summary comment even lists the language box's X position as one of the things that value controls, along with both timer intervals and the marquee speed. A timing value has no business deciding layout, so retuning the wait interval silently moves the language selector, possibly over other controls or off the visible area. I'm giving the box a literal X of 50 and leaving Y at 8. That matches how every other coordinate in this designer code is written, and it keeps the designer able to round-trip the layout.

I could add a separate layout field, but nothing needs the position to change at runtime, so a literal is simpler. The summary comment also has to drop the language box from its list, so it keeps describing vm_nWaitInterval correctly. A check should confirm that comboBox_Language.Location stays (50, 8) when vm_nWaitInterval takes different values, while the timers still pick up that interval.